Navigation through the equipment (Equipos) records is unreliable. "First" and "next" can return arbitrary rows, because the database never guarantees a row order unless one is requested. Saving also breaks on machines with a non-English regional setting: decimal capacity or per-minute values can come out with a comma and corrupt the SQL or be rejected. Navigation should follow IdEquipo order, and saves should work under any locale.

The method that fetches the first equipment row runs "select top 1 * from dbo.Equipos" with no ORDER BY. The method that fetches the next row runs "top 1 ... where IdEquipo > '{0}'", also with no ORDER BY. SQL Server returns whichever row is convenient, so "first" need not be the lowest IdEquipo. "Next" can jump past records whose key lies between the current one and the row returned. The fix is to order both queries by IdEquipo, because that column is also what the next-row filter compares against. The other navigation methods in this file, such as previous and last, probably need the same check, with a descending order for previous and last.

The save method builds an IF/UPDATE/ELSE INSERT string with string.Format. Capacidad and ValorMinuto are passed in as-is, so they are formatted with the current culture. On a Spanish locale that gives something like 1,5. I will format both values with CultureInfo.InvariantCulture. Any test should run under a comma-decimal culture, save a fractional ValorMinuto, and confirm it reads back unchanged. A second test should confirm that first and next walk the keys in ascending order.